On Windows, the Azure blob helper stores attachments under a key joined with a backslash, so "Company\Attachments/FileId" ends up in the list container. Blob keys should use "/" on every platform, matching the Amazon S3 helper, so that attachments land at the same path wherever the service runs.

Right now the attachment upload builds its blob name with Path.Combine(attachment.Company, $"Attachments/{attachment.FileId}"). The existing comment even says Path.Combine uses the platform separator between the two parts. On Linux that happens to give "Company/Attachments/FileId", but on Windows it gives a backslash after the company. Blob storage treats that backslash as part of the name, not as a virtual folder, so the same attachment gets a different key depending on the host OS. The key also differs from what the S3 helper writes.

I will build the name by interpolating "{Company}/Attachments/{FileId}" directly. That keeps "/" everywhere, and I will update the comment to say so. Swapping Path.Combine for Path.AltDirectorySeparatorChar would be clumsier for no gain. Other places in this helper that compose blob names with Path.Combine probably need the same look. A test should assert the exact blob name for a given company and FileId, independent of OS.